The website, buy and support links in the app's window do nothing when clicked on Linux, so users can't reach the product site, the purchase page or help. Clicking each one should open the address in the user's default browser.

Right now each of the three handlers passes the URL straight to Process.Start: ConstantsDll.WEBSITE, ConstantsDll.BUYURL and ConstantsDll.SUPPORTURL. On .NET Core and later, that overload doesn't go through the shell by default. It tries to run the string as an executable, which fails for a URL. The exception lands in each handler's catch block, so nothing happens for the user. The fix is to launch "xdg-open" with the URL as its argument, so the desktop's default handler opens it. I'm using the same pattern the export code elsewhere is moving to for opening folders and output files, and that code's one "open" call, which is macOS style, becomes "xdg-open" too.

The other option is a ProcessStartInfo with UseShellExecute set to true. I'm not using it, because keeping every launch site in one form is simpler. This does tie the app to systems where xdg-open is installed. If it's missing, Process.Start throws, and the existing catch blocks still handle that. A check should confirm that each of the three links ends up calling xdg-open with its own constant.